The method that inspects DeskUpdateScanResult.xml is named after DeskUpdateNotifier.xml, a different file the notifier also reads. This misleads anyone reading the constructor or the file-watcher handlers. Rename it so its name matches the file it checks, with no change in behaviour.

Right now the constructor first calls ReadKnownPackageIDs, which its comment ties to DeskUpdateNotifier.xml. It then calls CheckDeskUpdateNotifierXml under a comment saying it checks whether DeskUpdateScanResult.xml exists. The fsw_Renamed and fsw_Changed handlers call the same method. Its body turns off fsw.EnableRaisingEvents and takes a lock on syncObject, and its summary says it resets state so a missing or unreadable file leaves the icon hidden. So the method is about the scan result file, and the name suggests the notifier file instead. With two XML files in play, that is easy to get wrong.

I'll rename it to CheckDeskUpdateScanResultXml and update the constructor call and both watcher handlers. The body, the locking and the event toggling stay as they are. The method is private, so no caller outside this class can break, but a quick search for the old name is still worth doing. Nothing here needs a new test. The existing behaviour and the build are what confirm the rename.